The goods edit form still reads its price decimal places from the old system-parameter object. It also calls a picture-encoding helper that belongs to the form itself. Elsewhere in the goods screens, system settings are now read from the reorganised settings object, and this form has to follow. Prices converted between the small and big unit must round to the same configured number of decimal places as every other screen. Picture encoding should come from the shared helper, not a form-local copy. What the user sees must not change: same prices, same pictures.

This form keeps prices in two units. When the conversion rate or a price changes, it fills in the other unit. Small-unit prices are multiplied by the rate to get big-unit prices, and big-unit prices are divided by the rate to get small-unit prices. This covers retail, wholesale, purchase and the five UDF prices, both in the single-spec text boxes and across every row of mlstSpecSource for multi-spec goods. Every result goes through Math.Round with MyClass.gVar.gSysParas.PriceDecimalPlaces and is stored back as text. The picture handler stores two encodings of the same image, a small one and a big one, by calling GetPicData with false and then true. It then marks the row for saving.

The need comes from how settings are now read. The sibling pieces of GoodsEdit already use gVar.SysPara: EnabledGoodsLocation, QtyDP, PriceDP and AmountDP. The new partial file that loads goods rounds database prices through DBPrice with gVar.SysPara.PriceDP. If this form keeps reading gSysParas, a price loaded from the database and the same price recomputed by unit conversion could come from two different settings sources. So every Math.Round here should take its decimal places from gVar.SysPara.PriceDP. The picture calls should go to MyClass.gFun.GetPicData, the shared helper, next to the other gFun utilities such as AllowTextBoxDecimal.

I could leave a forwarding alias under the old name so that this file needs no edits. That would keep two names for one setting, and it would hide any place that still depends on the old object. A direct, mechanical rename makes the compiler find every leftover use. I considered a single helper for "round to price places", given how repetitive these blocks are. That is a larger refactor with its own risk, so I keep the rename narrow and the arithmetic untouched.

The comments already describe the behaviour, and I leave it as it is. Math.Round on a decimal rounds half to even, so 0.125 at two places becomes 0.12. Dividing and then multiplying back can drift: the comment's example is 4.29 turning into 30.03. This step does not alter the rounding mode or the conversion order. The new setting must hold the same value as the old one, an int that Math.Round accepts. A value outside what Math.Round allows for decimals would throw, as it would have before. For the picture, the shared GetPicData needs the same signature as the form-local one: image, file name, and a flag for big versus small. It must return the same bytes that bytesPicSmall and bytesPicBig expect.

Beyond this form, I still need to look for any other reference to gSysParas elsewhere in the project. I also need to find out whether the form's own GetPicData is still called anywhere before it is dropped, so that no duplicate or dangling copy stays behind. The new partial file and the opening-stock piece already use the new names, so all the GoodsEdit pieces have to agree for the partial class to compile.

A test should pin down that conversions give the same text as before at a fixed PriceDP. At two places, 0.125 should still come out as 0.12, and the comment's round-trip case should still land on 4.29 and 30.03. A multi-spec row should have its big-unit prices filled from small-unit prices, and the reverse, with empty prices left untouched. Assigning a picture should fill both bytesPicSmall and bytesPicBig, with the big encoding produced by the true flag.